When the dwelling's CEI 64-8 correction is applied to bring it to level 1, as the verification form runs it, a dwelling that has neither STOA nor QDSA should end up with the STOA. It should then compute and verify at level 1. A test is wanted that pins this behaviour down so it does not regress.

The scenario I want to cover is a certification built with the usual helpers: an electrical certification with its sections filled in, and a dwelling with a single living room of area 15. I call ApportaModifiche with LIVELLO_1 on the dwelling, the way FrmVerifiche does. Level 1 requires either the STOA or the QDSA, so the correction has to add one of them. The test checks the STOA, which I take to be ListaDotazioni[4]. I'm relying on that index, so it is worth confirming against how ListaDotazioni is built.

The test asserts three things. The STOA is Presente. CalcolaLivello returns LIVELLO_1. CaricaVerifiche at LIVELLO_1 reports verificaOk true. Checking both the computed level and the verification guards against a correction that flips the flag but still fails the check. This is purely a test addition, placed under the J27 label before J28. If it fails, ApportaModifiche itself probably needs a look to see how it handles the STOA/QDSA alternative.